This control has some small code-quality problems that make it harder to read and review. In the handle-placement code, a local holds half the handle size, and the comment calls it the radius, but the variable is named as a diameter. A reader could take the offsets to be wrong. The crop/selection routine computes a canvas offset that is never used. The image-height property also checks for a null source twice in a row. Please tidy these up without changing any behaviour, so the code says what it does.

Three spots in this control do no harm at runtime but mislead the reader. The worst is in the routine that places the four corner ellipses. The local `Diameter` is computed as half of the smaller of `ELLIPSE_WIDTH` and `ELLIPSE_HEIGHT`, divided by `Zoom`. The comment above it says plainly that this is half the handle size, its radius, and that subtracting it from a corner centres the handle on that corner. The name contradicts the comment. Anyone checking the `Canvas.SetTop` and `Canvas.SetLeft` calls would reasonably wonder whether each handle sits off-centre by half its size.

I'll rename the local to `radius`. It is lowercase because it is a local, and the name matches both the comment and the maths. I am keeping the value as it is. The comment's worked example, 60 / 2 / 2 = 15 at Zoom 2, depends on the current formula. Changing the formula to fit the old name would move every handle, which is the wrong fix. The rename touches only that declaration and the eight subtractions for ellipse1 through ellipse4. I'll keep the variable local so nothing else has to change.

In the selection/crop routine, `vTranslate` is assigned from `VisualTreeHelper.GetOffset(canvasSurface)` and, as far as I can tell, never read. The screen mapping actually goes through `imgCurrentInvoice.TransformToAncestor(viewer)`. `GetOffset` only reads the visual's offset and has no side effects I rely on. I'll remove the line, but first I'll search the rest of the method to confirm that nothing later reads `vTranslate`.

The height property getter tests `imgCurrentInvoice.Source != null` and then tests it again, nested, before casting to `BitmapImage` and returning `Height`. The inner test is redundant. I'll collapse it to a single check that keeps the same fall-through to 0. The direct cast to `BitmapImage` stays as it is. Whether a different `ImageSource` type could ever be assigned is a separate question, and I'm not touching it here.

The existing behaviour is what matters for testing. After calling the handle-placement routine at a couple of zoom levels, each ellipse's `Canvas.Top` and `Canvas.Left` should equal its corner coordinate minus (min(width, height) / 2) / Zoom. For example, at Zoom 2 the offset should be 15 if the handle size is 60, as the comment implies. The height property should still return 0 when there is no source and the bitmap height when there is one. The crop path should produce the same rectangle as before.